The daily stock page and the InventoryStockCount types carry needless indirection. Material inherits from a base class, DocDetail, whose only member is ProductDiscountAmount. The page then casts each Material back to DocDetail just to read that one field. The page also allocates values that are overwritten straight away: empty lists, a DateTime.Now that is replaced, and an unused selectDate. I want the hierarchy flattened so Material owns the field directly, and the page tidied so each local is declared where it gets its real value. The grid, the counts and the last-count date must come out the same.

In the daily stock grid, each Material row fills column 3 by casting to InventoryStockCount.DocDetail and reading ProductDiscountAmount. The cast always succeeds because Material derives from DocDetail. That base class has nothing else, so it adds a type without adding any behaviour. The same method declares `selectDate = DateTime.Now` and never reads it. It creates an empty `List<Material>` and replaces it right away with the result of `MaterialDailyList`. Later it sets `lastUpdateDate = DateTime.Now` and then overwrites it with `Inventory_GetCurrentOperationDate`. The language-loading method also creates an empty `List<Language_Data>` before assigning the result of `ListLangInfo`.

The root issue is the pointless base class. I could keep DocDetail and just drop the cast, since the member is inherited anyway. That would leave an empty-ish type that hints at a hierarchy that does not exist. Instead I move `public decimal ProductDiscountAmount` into Material and delete DocDetail. The field keeps the same name, type and public visibility, so `ma.ProductDiscountAmount` reads the same storage and the formatting with `MaterialQtyFormat` and `culture` does not change.

Deleting DocDetail is only safe if nothing else uses it. I still need to search the project for other references: casts, parameters typed as DocDetail, lists of it, or another subclass. Each of those would need to point at Material or be rewritten. Anything that serialises or reflects over Material should also be checked. The field's name is the same but its declaring type changes, which could matter to reflection-based code.

The local cleanups are behaviour-neutral. `selectDate` is never read, so removing it changes nothing. Folding the list and date declarations into their real assignments removes allocations and `DateTime.Now` calls whose values were never observed. `CountMaterials` still runs before `MaterialDailyList`, and `CheckDailyDocIsApprove` still runs before both, so the order of database calls stays the same. One edge case is a null return from `MaterialDailyList` or `ListLangInfo`. In that case `materialList.Count` or the foreach would throw, but that was already true before, since the placeholder list was discarded anyway.

For tests, the important point is that the grid's column 3 still shows each material's ProductDiscountAmount formatted with the quantity format and culture. A document with some materials should give the same row values before and after. An empty material list should still take the `Count > 0` false path. `txtLastCountDate` should still show the inventory's current operation date in the full date format, not the current time. A compile of the whole project will confirm that no other DocDetail references remain.